Our enumeration views each use different names for the same shared base-view features. One view calls its entity-type list TvwHighlightableEntityTypes; others call it EntityTypesUsed, SelectableTypes, _ContainerTypes or m_licensedEntityTypes. The same goes for the cell helpers (ClearColCell/ClearDataCell in one view, ShowNullValue/ShowMixedValues in another) and for the item-building and update calls. This makes the views hard to read side by side and easy to misuse when writing a new one. Every view should use one consistent set of names, with no change in what users see.

This view sets its list of entity types in the constructor through TvwHighlightableEntityTypes: BowTieControl, EscalationFactor, Consequence, Threat, Hazard, BowTieGroup and Part. When it fills a row, every column follows the same pattern. If the value for the column is known, it writes text and colours. If the outer value exists but has no usable inner value, it calls ClearColCell. If the outer value is missing altogether, it calls ClearDataCell. Columns 2 to 5, 7 and 8 have both branches. Columns 6 and 9 to 11 only have the ClearDataCell branch.

The problem is naming, not behaviour. A sibling view writes the same two cases as ShowNullValue and ShowMixedValues, and calls its entity-type list EntityTypesUsed. Other views use SelectableTypes, _ContainerTypes or m_licensedEntityTypes for what is probably the same role. The tree helpers drift in the same way: BeginLoad against BeginUpdate, GetOrCreateChildItem and FillEntityNode against a single add-entity call, GetTreeViewNodeFromTag against a find, and RemoveItems or RemoveClvItems against one removal routine. Reading two views side by side, you cannot tell whether these are different operations or the same one under a different label.

I am settling on one vocabulary across the views. The entity-type list becomes EntityTypes everywhere. The "inner value is null" case becomes SetNullValueSubItem, which matches what ShowNullValue did in the sibling view. The "no value at all" case becomes ClearSubItem, which takes the place of both ClearDataCell here and ShowMixedValues there. I could keep the old names as thin aliases, but that leaves two spellings alive and the drift would come back, so every caller moves to the new names instead. The mapping in this file has to be exact. Each ClearColCell call sits in an inner else and becomes SetNullValueSubItem. Each ClearDataCell call sits in an outer else and becomes ClearSubItem. Swapping them would show a null marker where the cell should be blank, or the other way round. The column indices stay as they are, and so does the type list, including Part.

The shared base view has to expose these names, and I still need to check there how each old member maps on. In particular, I need to confirm that ClearSubItem does what both ClearDataCell and ShowMixedValues did. If the old helpers behaved differently, for example by writing a "mixed" marker versus leaving the cell blank, that difference has to be settled deliberately rather than hidden by a rename. The same check applies to assigning EntityTypes where a field was set directly before, such as m_licensedEntityTypes. If the property has setter logic, that now runs in the constructor. Any view not yet touched still needs converting, or it will not compile against the renamed base.

For tests, I want to fill a row for an entity where each field is known, where the outer object exists but its inner value is null, and where the outer object is missing. The text, fore colour and back colour of columns 2 to 11 should come out the same as they do today. The entity types each view reports should also stay the same as before, so the highlighting and selection filters keep behaving as they do.